In the styles tree list, some nodes already have their expand button (and probably their check box) hidden: the root node in target mode when it is the only node, and level-1 nodes with an empty first value. Their cell text still draws, though, leaving stray content. These nodes should draw no cell at all.

TreeListStyles already has custom-draw handlers for the node button and the node check box. The comment on the check box handler talks about the root node when there is a single item in target mode. Those handlers suppress pieces of certain nodes, but nothing suppresses the cell itself, so the node still paints its value. I will add a CustomDrawNodeCell handler that sets e.Handled under the same conditions. The first is a level-0 node when radioGroupRepresentation.SelectedIndex is 1 and the tree has exactly one root node. The second is a level-1 node whose value in column 0 is null or an empty string. I use the null-conditional on GetValue so a null value counts as empty.

I will mirror the button handler's logic rather than invent a separate rule, so the same nodes are hidden everywhere. Probably I should check that CustomDrawNodeButton really uses identical conditions. The new handler must also be subscribed to the tree list's CustomDrawNodeCell event, likely in the designer file. A test should show that those two node kinds draw no cell, while nodes with text, a root node in other representation modes, or a tree with several roots still draw normally.